Several local variable names in the shared helpers are misleading. Registry keys opened for the welveRix install marker and for the SQL Server LocalDB shared instances are both called `device`, although neither is a device. In the remote adapter, the object returned by the generic Cast is called `uncastedObj`, which says the opposite of what it holds. The names should match what the values are, so the code reads correctly, with no change in behaviour.

This is a naming cleanup. In the two registry probes, each loop iteration picks a registry view and opens HKLM as `hklm`. One probe opens "SOFTWARE\\ZalteRio\\welveRix" and checks for the value "welveRix.ConfigManager.installed". The other opens the LocalDB "Shared Instances" key and only tests it for null. Both keys are named `device`, probably copied from some other registry lookup, and the name hides what each one checks. I'll call them `welveRixKey` and `sharedInstancesKey`. Each name stays local to its `using` block, so the null check, the `rv = registryView` assignment and the `break` keep the same logic. While I'm in the file, the host-name helper stores `Dns.GetHostEntry(String.Empty)` in a local it uses only to read `.HostName`, so I'll return `.HostName` directly. It's the same call with the same result.

In the remote adapter I'm renaming `uncastedObj` to `castedObj`, because it holds the result of Cast invoked through reflection. It must be renamed everywhere it's used: the `doSaveList.Add` for inserts and the Update invocation. Since nothing changes at runtime, existing tests should pass unchanged, and the real check is that the build compiles.